The tournament screen is now an NGUI prefab, but the game tests can only press keys and click the old-style buttons by caption. Tests need a way to click an NGUI object and read an NGUI label, both found by their path of names.

The test helper class lets tests send keys through EngineHost and check that no exceptions were raised. The tournament screen now builds its panels from prefabs such as "Tournament Main", the tree of games and "Tournament View Game Result". Those are NGUI widgets, so a caption-based click probably cannot reach them. I will look each object up with GameObject.Find by its hierarchy path and pass it to UICamera.Click, so the click arrives the way NGUI delivers one. I assert on its return value with a message that names the path, because a missing or inactive object should fail the test clearly and not pass silently. After the click I run 15 frames so that panels can open and the data can load before the test checks the screen.

For reading the screen, Label returns the text of the UILabel at a given path. A wrong path fails with a null reference, which is enough for a test. The tournament and store tests should exercise both helpers. They click "Button Tree", a tree game and "Button Buy Helicopter", then check the label text and button states that result.